KColors.GetPridavexColors builds its colour list lazily with no guard. When several threads make the first call at once, each may build the list, and a caller can get back a list that is only half filled. The first call must be serialized so every caller gets the complete, single list.

Today GetPridavexColors checks whether the static m_pridavexColors is null. If it is, the method assigns a fresh List<K_COLORS> and then fills it. Because the field is published before it is filled, a second thread arriving at that moment sees a non-null field and returns whatever has been added so far. Two threads that both see null will also each create and fill their own list, one overwriting the other. The existing comment already admits the unlocked build.

The smallest fix is to mark the method [MethodImpl(MethodImplOptions.Synchronized)], which needs System.Runtime.CompilerServices. On a static method this locks on the type, so only one caller runs the body at a time and the half-built list can never be observed. I could fill a local list and publish it at the end, or use Lazy<T>, but either way means reworking the body. A type-level lock is coarse, and it also applies to every call after the first. For a call like this that cost is probably acceptable, though it is worth checking whether anything else locks on typeof(KColors). I also update the comment. A test should start many concurrent first calls and assert that each one returns the full array with the same length.